The log class loses or corrupts lines when several threads log at once, because callers and the background writer share the queue with no coordination. It also writes to the status TextBox or RichTextBox from its own worker thread instead of the thread that owns the control, and its worker keeps the process alive if nobody calls Close. Logging from any thread should keep every line, update the on-screen log safely, and never stop the application from exiting. These are the outcomes wanted.

Today `Add` runs on whatever thread the caller is on. It creates the `m_cLogQueue` if it is null and then enqueues. The worker loop and the flush loop both check `Count` and then call `Dequeue`, with nothing guarding the queue. `Queue<T>` is not thread-safe, so concurrent `Enqueue` calls can overwrite each other or break the internal array. A check-then-dequeue on one side racing with an enqueue on the other can also go wrong. The comment on `m_cLogQueue` even says the queue is used without a lock. On top of that, `_ProcessLog` writes straight into the TextBox or RichTextBox from the worker thread. WinForms controls must be touched only on the thread that created them. Finally, the worker is started as a foreground thread, and the doc tells callers to rely on Close or the finalizer to end it. If they forget, the process hangs at exit.

For the queue, I'll add a private lock object. `Add` will take it around both the null check and the enqueue. In the worker loop and the flush loop, I'll turn the separate Count test and Dequeue into one step under the lock that yields either a line or null. The lock stays short: `_ProcessLog` runs outside it, so slow file or UI work never blocks callers. I'd rather use a dedicated lock than swap in `ConcurrentQueue`, because `LogQueue` is exposed as a `Queue<CLogOne>` and callers may set or read it. Whether the `LogQueue` setter itself needs the same lock still needs a look.

For the UI, at the top of `_ProcessLog` I'll check whether the line goes to the TextBox and whether `m_cTxtStatusParent` exists, is not disposed, and has `InvokeRequired` set. If so, I re-enter `_ProcessLog` on the owning thread through `Invoke` and return. The nested call sees `InvokeRequired` as false and does the work there. I'm using `Invoke` rather than `BeginInvoke` so lines stay in order and the existing try/catch still covers failures. The cost is that the whole line, including the file write, runs on the UI thread for those entries. One risk to check is a deadlock: if the UI thread blocks waiting for the worker to finish, for example inside Close, while the worker is waiting in `Invoke`, neither can proceed. How Close waits needs a look.

For shutdown, I'll set `IsBackground` before `Start`, so an unclosed logger no longer keeps the process running. Because a background thread can be cut off at exit, the class comment should tell callers to call Close and `FlushLog` to make sure pending lines are written.

Tests should pin two things. First, the worker thread reports `IsBackground`. Second, after Close has stopped the worker, many parallel `Add` calls from several threads leave exactly the expected number of entries in `LogQueue`. The existing file-content checks and the check that the worker is no longer alive after Close should still pass.